Pressing F3 to repeat a search crashes when the active tree view has no nodes, for example the empty bookmark tree on the "Lesezeichen" tab. F3 should simply find nothing and leave things as they are. Repeating a search from the last node of a filled tree should keep working and wrap around to the first node.

In the find-next handler, when no node is selected the code falls back to actTreeView.Nodes[0]. That indexer fails when the tree is empty, so F3 on an empty bookmark tree throws before the existing null check can act. There is also a second path to a null node: the code steps to selectedNode.NextTreeNode(), which is probably null past the last node. That null is then passed straight into HelperClass.NodeOfString. I'd rather not add guards inside NodeOfString, since other callers use it. Two guards in the caller are enough. Fall back to the first node only when Nodes.Count > 0, and skip NodeOfString when the start node is null, which leaves the result null so nothing gets selected.

The test loads basic.txt and sets a "Version" search with source index 1 through the find dialog. It selects the last flattened node, presses F3, and expects tree.Nodes[0] to be selected, so the search carries on from the start. It then switches _TabControl to index 2, the empty bookmark tree, and presses F3 again, which must not throw.